The lambda parameters in the Utage tutorial and UI code have names that don't say what they hold. Many are called `a`, some are `_m`, and some contradict their value: one is called `isFinished` but its value is ignored, and others are called `present` or `presentsRow` when they hold avatars. A reader has to trace each observable chain to learn what a callback receives, and easily reads the code wrong. I want every parameter that is used to name what it carries, and every ignored one to be `_`. Nothing about how the code behaves should change.

In the tutorial flow, several Rx subscriptions take a parameter called `a` whether or not they use it. The button click subscriptions for `btnGacha` and `btnSammons` ignore the click value. The `Where` on the area list ignores its argument too, because it only checks `areaList.IsShown`. The `TakeWhile` in the slot step also ignores its argument and reads `controller.Settings.Rotate` and `controller.State` directly. In other places the parameter is used, and its name hides what it is. After `Select(_ => FindObjectOfType<AreaDetail>())`, the subscriber gets an `AreaDetail` or null, but it is called `a`. The `Where(a => a.IsContentsDisplayed)` after selecting a `SummonList` sits right above a `TakeWhile` that already calls the same value `list`. The SdSpawnerModule binding passes `_m`. The worst case is `Select(isFinished => summonChara.IsWorkFinished())`. Its input is the per-frame update tick, not a finished flag, and the real `isFinished` only appears in the next `TakeWhile`. So the same name stands for two different things in two adjacent operators.

The cause is naming alone, so the fix is to rename. When a parameter is ignored, it becomes `_`, which matches the `Select(_ => ...)` calls already nearby. When a parameter is used, it gets the name of its type or role: `detail`, `list`, `spawner`. I considered wider cleanups the code seems to invite, such as removing the polling through `FindObjectOfType` or fixing the "Sammons"/"AllStoped" spellings. I'm leaving those alone. Those identifiers are probably tied to scene object names or enum members declared elsewhere, so changing them could alter behaviour. The comments next to the polling chains describe what they do, and that stays true after a rename.

The same habit appears in sibling files, and I'll fix them in the same pass so the naming is consistent. In the debug scenario screen, toggle values become `isOn`, the selected toggle index becomes `index` (and the `switch` uses it), and the start-button condition becomes `canStart`. The avatar list loses its `present` and `presentsRow` names in favour of `avatar` and `avatarsRow`. Its icon still loads from the "presents" atlas, and the comment there says so. The order list subscriber becomes `orderList`, a capitalised `Avatar` parameter becomes `avatar`, and the toggle-group check becomes `anyOn`.

I need to watch for shadowing. `_` is fine in C# lambdas even when nested inside another lambda that also uses `_`. Named parameters, though, must not clash with locals or outer lambda parameters in the same scope. `detail`, `list` and `spawner` each need a check against their enclosing method. Inside the `areaList` chain, `detail` must not collide with anything captured further out. I also have to rename every use inside each body, such as the null check on the area detail and `CanSpawn` on the spawner, so no stale reference to `a` survives.

There's no behaviour to test, so the proof is that everything compiles and the tutorial steps still play the same way. Those steps are the gacha and summon button pickups, the area detail reset, the summon finish message, and the slot rotation stop. In the debug screen, toggles should still show or hide the menu and enable the start button as before.